When the plug-in is torn down and set up again, as happens across scene loads or sessions, the old tracking component is still listening to some shared controllers. A new ad request still resets its tracking state, mute and unmute still fire its tracking events, and a displayed banner image still reaches it. Teardown should fully detach it. Separately, when an ad has a companion banner with no click or impression URLs, the Clicked and BannerView events should yield an empty URL list, never nothing at all, so firing them cannot fail.

Today the constructor hooks into requestController.OnAdRequestStarted with an anonymous lambda that only calls ResetTrackingEvent. Because that lambda is never stored, nothing can remove it later, and the teardown method does not try. Teardown also detaches OnAdResumed, OnAdInCycleCompleted and OnAdPaused from the playback and ad controllers. It leaves FireAdMutedTrackingEvent and FireAdUnmutedTrackingEvent on playbackController, and OnBannerImageDisplayed on the UI controller, which are probably attached elsewhere in this class. Those controllers outlive this instance, so a disposed tracker keeps reacting. It may then send mute, unmute or banner-view tracking a second time, or reset state it no longer owns.

The fix is to subscribe ResetTrackingEvent directly as a method group. Then the same delegate can be removed with -= in teardown. The constructor already receives requestController and uiController but does not keep them. I'll store both in readonly fields so teardown can reach them. I'll add null-guarded blocks for each, following the existing pattern for playbackController and clickthroughController. The mute and unmute removals go into the existing playbackController block. I still need to check that the constructor, or wherever the UI hook is made, really subscribes OnBannerImageDisplayed and the mute handlers as method groups. If any of them is a lambda, removing it would silently do nothing.

The URL lookup has a related gap. For Clicked and BannerView, the branch where CompanionBanner is non-null uses null-conditional access through AdCompanionBannerDto and tracking_events. A missing DTO, missing tracking_events or missing array therefore yields null. Only the "no companion banner" branch returns an empty array. I'll append ?? new string[] { } in the non-null branch so both cases agree. I'll also extend the comment to cover a banner that carries no URLs. Whatever loops over the result then never meets null. This matters more now that a backup banner can stand in after a failed download, since such a banner likely has a DTO without tracking URLs.

Other components get similar treatment alongside this change. The caching controller detaches before it re-attaches and unsubscribes more in teardown, and the UI side guards against a missing target banner. This file only needs its own teardown to be complete.

Tests should pin down three things. After teardown, raising OnAdRequestStarted, OnAdMuted, OnAdUnmuted or OnBannerImageDisplayed on the shared controllers produces no tracking request and no state reset. A fresh tracker built afterwards still fires once per event. A companion banner whose DTO has null tracking_events gives empty URL lists for Clicked and BannerView and fires nothing, without throwing.